The generated interop wrappers for parameterless native methods all pass their empty argument array to il2cpp_runtime_invoke as an explicit (void**)null cast. The same thing is done in Druidcraft's Start, ActivateCantrip, DeActivateCantrip and constructor, and in many other wrappers across the project. The cast adds nothing the compiler cannot infer. It clutters every call site and makes these wrappers read differently from hand-written interop code. The calls should pass a plain null for the argument array, with no change in behaviour: same method invoked, same target object, same exception handling afterwards.

In Druidcraft, each parameterless wrapper follows the same pattern. Start, ActivateCantrip, DeActivateCantrip and the constructor each call IL2CPP.il2cpp_runtime_invoke with the cached NativeMethodInfoPtr, the native object from Il2CppObjectBaseToPtrNotNull(this), a (void**)null argument array, and an out exception pointer. They then hand that pointer to Il2CppException.RaiseExceptionIfNecessary. The only thing I want to change is the third argument. Since none of these methods takes arguments, the array is null, and the explicit cast to void** is just noise.

The cast is redundant because the parameter is declared as a pointer-to-pointer, so a bare null literal converts to it implicitly. The methods are already marked unsafe, so pointer types are allowed in that context either way. I could also add a shared helper that takes only the method pointer and the instance and hides the null, but that would change how every wrapper is written and move the exception plumbing somewhere else. Dropping the cast keeps each call site self-describing and leaves the exception handling inline, where the comments next to it explain it.

One edge case matters. If il2cpp_runtime_invoke has another overload whose third parameter could also accept null, for example an array type, a bare null could become ambiguous or bind to the wrong overload. I still need to check the IL2CPP binding's signatures before I rely on the implicit conversion. The other code paths look the same to me. The instance pointer still comes from Il2CppObjectBaseToPtrNotNull, and the out variable still feeds RaiseExceptionIfNecessary. Call sites that use the result, such as CompanionPickupArea's Pickup, keep using the returned pointer as before.

The same edit applies to BubblePointer, AnimationTrigger, CompanionPickupArea (including its nested _Pickup_d__5 Dispose), Journal, and probably every other wrapper in the project that uses this pattern. A project-wide search for "(void**)null" should reach zero afterwards. Some files use nint, others IntPtr, and some fully qualify Il2CppInterop.Runtime, so the search needs to match the literal cast text and not a whole-line pattern. For testing, a build with no new errors confirms overload resolution is unchanged. A runtime check should confirm that calling ActivateCantrip on a live Druidcraft still reaches the native method, and that a native exception still comes back as a managed throw.